The interpreter no longer builds against the current computation engine and type system. Over time those libraries have renamed enum members, changed method signatures and dropped namespaces. The interpreter still uses the old names: the null value type, type-compliance levels, debugger event kinds, the platform check, kernel platform-target masks, and the finalize and builtin-registration calls. The interpreter should compile against the present APIs and keep its current behaviour. That covers closure finalization, catch-clause matching, type-parameter deduction, hot-swapping kernels, and the debug builtins used for kernel function debugging.

The interpreter still targets an older engine API surface. Several calls use signatures that have changed. `FinalizeType` is called with a single type in five places, including closure setup, lambda closure creation, parent-type finalization before `InheritFrom`, and class finalization. `RegisterBuiltinFunction` is called with only a name and a `function_varargs` for the four debug builtins (`parallel_do`, `serial_do`, `shared`, `shared_zeros`). I'll pass the extra argument explicitly: `null` for the finalize context and `BuiltInFunctionFlags.Default` for the builtins. Default flags should keep registration as plain as it is now. Whether `null` is acceptable for every finalize call site still needs a look at the engine.

Some enum members have new names. `QValue.Types.QVT_NULL` is now `QVT_VOID`. That touches the constant-resolution branch that rejects non-void, non-typeinfo values, and also `IsValidIndexerType`. `DebuggerEvent.Types.UnhandledException` and `HandledException` become `UnhandledError` and `HandledError`. For the kernel hot-swap path, I'll test `PlatformTargets.GPU` in place of `MetaReprMask` when deciding whether to carry `sharedMemSize` over from the old function. The setting only matters for GPU targets, so the GPU bit seems the right test. `FunctionTypeInfoFromDescriptor` now names its parameter `filterSpecialKernelArgs`, so that named argument changes. `CreateInstance` no longer appears to accept the `nullify:` name. I'll pass `true` positionally and keep the comment, because skipped closure fields still have to start nullified. The unused `Quasar.Compiler.IR`, `Computations.Accelerators` and `Computations.Synthesizer` usings can go.

The two type-comparison sites need the most care. `QTypeInfo.TypeComplianceLevel` has been replaced by `TypeComparisonResult`. In the catch-clause matcher, the comment says only an identical match selects a clause and a merely compliant type moves on. I'm mapping `Identical` to `Comply`. I need to check what `Comply` means in the new enum. If it is broader than identity, the comment becomes wrong, or a base-type clause could catch exceptions meant for a later, more specific clause. In type-parameter deduction, the old test was `> Compliant`. The new test is `> Comply`, and the enum's ordering decides whether it still flags exactly the same inconsistencies. I'll read the ordering of `TypeComparisonResult` before trusting either line. The alternative is to add a compatibility shim that maps the old levels to the new ones. That would hide the change rather than align the interpreter with the type system, so I'd rather use the new enum directly.

The native-module unload path currently compares `RuntimeSystem.Platform` with `PlatformID.Win32S`. That value probably never matches on a modern Windows host, so the 250 ms sleep that lets the OS release module files has probably never run. Comparing against `RuntimeSystem.Platforms.Windows` should make that delay happen on Windows. This is a real behaviour change, but it is the one the comment describes.

Other files are being moved to the same vocabulary at the same time. The symbol types, function flags and `QVT_*` value types in the compiler passes are changing, and a new host class uses the engine's `TypeEnvironment` and `EvaluationStack`. Anything else that calls `FinalizeType` or `RegisterBuiltinFunction` must adopt the new signatures too, or the build will still fail.

Tests should pin down several behaviours. A try/catch with two clauses, where the first catches a base type and the second a derived type, must still pick the clause the comment promises. Conflicting type-parameter deductions must still raise the "inconsistency in type parameter" error. Consistent deductions must not raise it. Closure objects must come out with nullified fields. Hot-swapping a GPU kernel must keep the old `sharedMemSize`. Enabling kernel debugging must route `parallel_do` to the debug implementation.